Creating a window, letting it be garbage-collected, and later creating another window (for example with the same class name) can crash when Windows calls the window procedure. The registered window class must always call a live procedure, so windows keep working for the life of the process.

Today each CustomWindow puts CustomWndProc into its own m_wnd_proc_delegate, and the comment says this keeps it alive against the GC. That holds only while the instance is alive. The window class registered from that delegate is a process-wide object and probably stays registered after the instance is gone. Its function pointer then points at a delegate that may already be collected. A later window using that class, or messages still sent to it, can jump into freed memory.

The fix I prefer is to tie the delegate to the type, not to the instance. I'll add a static readonly delegate that every instance shares, so the procedure lives as long as the class can. This only works if CustomWndProc is static, which I should confirm. I'll keep the instance field assigned from the shared delegate, so other code that reads m_wnd_proc_delegate sees no change. A test should create a window, drop it, force a garbage collection, then create and message a second window with the same class name without a crash.